When several analytics requests arrive at once, each thread can find no analytics session and start its own. That replaces a session another request may already be using. The first requests after startup should share exactly one session, so events are reported consistently.

Right now Trigger in AnalyzedEvent checks whether AnalyticsSession.CurrentAnalytics is null and, if it is, assigns a new EvolveAnalytics built from the app and program fields. Requests run on several threads, so two of them can both see null and both construct an instance. The later assignment wins, and the session the earlier thread just created is silently replaced. I want the null check and the creation to happen together, so that exactly one thread builds the session.

A private static lock object around the check-and-assign is the simplest fix. It is static because instances are created per request, and an instance-level lock would not serialize anything. I keep the TriggerAnalyticsEvent call outside the lock so event sending is not serialized. The lock only guards creation, and any thread safety inside EvolveAnalytics itself probably still needs a look. A test should fire concurrent Trigger calls on a fresh session and check that only one session gets created.